Arcs built from a negative bulge come out wrong: the centre lands on the same side as for a positive bulge, and the start and end angles give the wrong sweep. The angle-in-sweep check also rejects angles more than a full turn above the start. Clockwise arcs need to build and test correctly.

In the constructor, c already holds Math.Abs(b), but the centre offset d is still computed from b itself as a * Math.Tan(0.5*Math.PI - b). For a negative b, tan(π/2 − b) is the cotangent of a negative angle, so it is already negative. The following `if (b < 0) d = 0 - d;` flips it back, and the centre ends up where a positive bulge would put it. Using c in the tangent gives a positive magnitude, and the existing flip then does the right thing. With the centre fixed, the arc from ps to pe runs clockwise. The rest of the class probably assumes Srad..Erad is counter-clockwise, so for b < 0 I swap the ends, taking Srad from pe and Erad from ps, rather than adding a direction flag everywhere.

The sweep-containment check raises E and A until they are at least s − Eps, but never lowers A. An angle more than a full turn above s therefore fails the E+Eps ≥ A test. I add a matching loop that subtracts 2π while A > s + 2π − Eps.

Tests should cover mirrored positive and negative bulges with the same endpoints, checking the centre side, r, and the swapped Srad/Erad. They should also check containment for angles given as a + 2πk, plus the exact endpoints.